The retry wrappers give the one retried COM error several names. In one place it is RO_E_BLOCKED_BY_MODAL_DIALOG and in the menu wrappers it is RpcCallRejected. Neither name matches the HRESULT actually compared, which is -2146777998. That is the code Excel returns when it is busy and ignores an automation call. Someone reading or extending these wrappers is led to think a different error is being handled. The same error should carry one accurate name in every wrapper and every doc comment, and retry behaviour should stay exactly as it is.

Every wrapped member in this file works the same way. It calls through to wrappedObject and, for members that return a value, passes the result through ExcelBandageBase.Resolve and, except for Parent, casts it. It catches COMException and compares ErrorCode against a single private constant. On a match it pre-decrements retryCount, rethrows when that reaches zero, and otherwise pauses and tries again. Anything else propagates. The constant holds -2146777998, and its doc comment calls it the only HRESULT that triggers a retry.

The problem is the name, not the value. -2146777998 as an unsigned HRESULT is 0x800AC472. That is the code Excel hands back when it refuses an automation call because it is busy, for example during cell editing or while a dialog is up. RO_E_BLOCKED_BY_MODAL_DIALOG suggests a different error entirely. The menu wrappers call the same value RpcCallRejected, which reads like the COM message-filter rejection, and that is also a different code. So one value has two names, and both mislead. Someone adding a wrapper could reasonably look up either name, find a different numeric value, and "correct" the constant, which would quietly stop all retries. I'll use VBA_E_IGNORE everywhere, since that name matches what 0x800AC472 actually is.

One alternative is to keep the names and change the value to match them. That would alter behaviour: the wrappers would stop retrying on the busy error they clearly exist to absorb. Another is to hoist a single constant into ExcelBandageBase. Each wrapper class currently declares its own private const, though, and that pattern runs through many generated-looking classes. Moving it means touching the base and every class's references together. I'll keep the per-class private declaration and only unify the identifier. A shared definition can come later as a separate step.

The value stays the negative int literal. The existing comment explains why: ErrorCode is a signed int, and an unsigned hex literal would not compare as intended. That reasoning still holds, so the comment stays. The retry mechanics themselves also stay untouched. This file pre-decrements and rethrows at zero, while the menu wrappers decrement and rethrow at retries <= 0. Unifying those is out of scope, and a rename must not shift any attempt counts. The same goes for the cast-failure behaviour noted in the comments, where InvalidCastException escapes without retry.

Besides the declaration and every comparison in this file, the menu, menu-item and menu-bar wrappers need their declarations and comparisons updated, and the menu-item and menu-bar wrappers their class summaries. Those summaries currently say the retry happens on RpcCallRejected. Other wrapper classes probably carry one of the old names too, so I need a project-wide search for both RO_E_BLOCKED_BY_MODAL_DIALOG and RpcCallRejected to leave no stragglers. Any doc page or test that refers to those names still needs a look as well.

A test should pin down that a COMException whose ErrorCode is -2146777998 is retried and eventually rethrown after the configured attempts. It should also check that a COMException with any other code, for instance the real RPC call-rejected value, propagates on the first failure. Asserting the constant's numeric value directly, or its hex equivalent 0x800AC472 cast to int, would catch a future "fix" that swaps the value to match some other name.